The 30 m vertical lift between Britannia's land-shape height and Valheim world height is written out as a bare 30 in many places: spawn points, moonstone burial checks, settlement origins, dungeon and Underworld arrival spots. If that offset ever changes, some sites will be missed and objects will float or sink. It should be defined once and shared.

In this file the number 30 turns up twice. The spot helper builds a provisional height as 30 plus the land height clamped at zero, and the ground probe overrides it whenever the probe answers. The moonstone burial check computes floorY as 30 plus the raw land height, then refuses a spot lying more than 6 m below it. Both depend on the same offset between shape height and world height. Other code repeats it in placement helpers, the settlement Origin and step position, and dungeon and Underworld arrival points, including the Max floor there. The comments there mark the 30 m lift as shared ("matches the one added to shape.Height in TrySpawnPoint"), so one named value on Britannia fits, and I'll call it Britannia.SeaLevel.

Each change keeps its arithmetic as it is. Clamped expressions stay clamped. floorY stays unclamped. The +0.3 and +1 clearances remain. Values don't change while SeaLevel is 30. Tests should check that spawn, burial-floor and arrival heights match the old numbers, and a search should confirm that no literal 30 is left in a height formula. I'll leave the comments that say "30 m" as they are for now.